In the helicopter controller's update method, the local variable holding the cast physics model is named `hvcl`. The name is unclear and makes the rotor, exhaust, sound and dust code harder to read. I want it renamed to something descriptive. This is a readability cleanup only: rotor speeds, exhaust, audio and dust effects must behave exactly as they do now.

Each update, this method casts `this.PhysicsModel` to `HelicopterPhysicsModel` and stores it in a local called `hvcl`. It then feeds that value to several controllers. `MainRotorController.RotarSpeed` is set to EngineForce times 40 and `SubRotorController.RotarSpeed` to EngineForce times 20. `ExhaustController`, `HelicopterSound` and `DustAirController` each receive EngineValue, and the dust controller also receives DistanceToGround and PointToGround. Every call is guarded by a null check. The meaning of `hvcl` is unclear, so I'll rename it to `model`. That name matches the type and the property it comes from.

The rename touches only this method's local, so nothing outside the method needs to change. I'm deliberately leaving the rest alone. The direct cast still throws InvalidCastException for any other model type, as the existing comment notes. The multipliers of 40 and 20 stay the same, and so does the `RotarSpeed` property name. Changing any of those would change behavior or reach other files, which is beyond this cleanup. A test, if one exists, only needs to confirm the same outputs. For example, an EngineForce of 0.5 still gives a main rotor speed of 20 and a tail rotor speed of 10.